The Caserma shift printout (the stamps of a 16:00–07:00 or 07:00–16:00 shift) always opens a print preview and expects to print. On a machine with no printer installed, such as a Mono/Linux box with no CUPS queue, that is useless: the guard gets nothing they can read or keep. When there is no printer, the same A4 pages should be saved as image files in the program's data folder and opened in the system viewer. A title that spans several lines should also read cleanly as a single line.

Today stampaTurno stops Timer1, drops TopMost and builds a list of lines: the title with the full date, a blank line, then one line per stamp. It wraps these in a PrintDocument and attaches an anonymous PrintPage handler. That handler draws lines from the margin top until the margin bottom, keeps its place in the shared counter prossima, and sets HasMorePages. It then shows a maximized PrintPreviewDialog whose FormClosed calls riparti. The code never checks whether a printer exists. With no printer, preview and printing have nowhere to go, and on Mono with no CUPS queue the user ends up without the report.

I want to keep one drawing routine for both paths, so the page layout cannot drift between them. I will pull the lambda out into a PrintPageEventHandler variable, disegna. When PrinterSettings.InstalledPrinters.Count is zero, I will render into Bitmaps of 827×1169, which is A4 at 100 dpi. Each bitmap starts cleared to white. I will build a PrintPageEventArgs by hand with margin bounds of 100,100,627,969 and Nothing for the page settings, and call disegna directly. I will save each page as PNG and keep going while HasMorePages is true. Another route would be a print-to-file or PDF printer, but that itself needs an installed printer, so it does not help here. Otherwise the code goes on exactly as before: it attaches disegna as the PrintPage handler and shows the preview.

The file names use destinazione plus the title, the date as yyyy-MM-dd and a page number, resolved through GestioneDB.percorsoLocale. I need to check that percorsoLocale maps the backslash-joined path correctly on Linux. The title may contain "/" or ":", so I replace those with "-" and ".". A title passed in with a vbCrLf would break both the file name and the header line, so I flatten it to a single line and trim it at the start of the method. That also makes the PrintDocument name cleaner. The handler resets prossima to zero on its last page, so a render that follows still starts from the top. After saving I try Process.Start on page 1 and swallow any failure, because a missing viewer should not crash the guard's screen. I must call riparti myself and exit, since no preview form will close and call it. Files from an earlier run on the same day with the same title are simply overwritten. Stale higher-numbered pages from a longer earlier run would remain; I accept that for now.

No other file needs to change for this path. The surrounding test-harness work probably makes it possible to run this on a printer-less machine.

A test on a host with no printers should call stampaTurno with a multi-line title. It should check that the PNGs exist in the data folder under the sanitized single-line name and today's date, numbered from 1, and that there are enough pages to hold all the stamps. It should also check that Timer1 and the normal flow resume without any preview form appearing.